Starting a new game without restarting the application carries over milestone days from the previous session in the game timeline, such as first token days, first researcher or engineer, worker and researcher thresholds, and research tiers. The milestones should reset so each new game's timeline begins clean and reports accurate days.

Right now GameTimeline.Init_Static only recreates the timeline lists: objectiveTimelineList, missionTimelineList, airshipBuiltDays, shipBuiltDays and the rest. Its own doc comment says the milestone day fields keep whatever values they already hold. These are static ints like firstToken1 through firstToken5, firstResearcher, firstEngineer, firstExpert, workers250, researchers50, engineers50, experts20 and researchTier2 through researchTier4. Statics outlive a single game, so a second game in the same process inherits the earlier days. If the recording code only writes a milestone when it is still unset, which is probably how it works and still needs a look, the new game would never record it at all.

The fix is to zero every one of those fields in Init_Static, next to the list recreation, and to rewrite the comment to say a new game starts fresh. I assume 0 is the "not reached yet" value, and I should confirm that against wherever these fields are read. Any milestone field I miss here would still leak, so the list has to be complete. A test should set each field to a nonzero value, call Init_Static, and assert that every field is 0 and every list is empty.